The address selection dialog still refers to the old NSD class library: its import, the control-state helper and the window start-position helper. The shared library now uses CYRIBEX names under LANMETRO. The dialog needs to follow those names so the project builds again. Its behaviour must not change: it still applies display-size styling and then opens centred.

Right now Dialog_SelectAddress imports NSDClass. Its setup creates an NSD_ControlStateInfo to read the initial state, apply the display-size style and get the size rate. It then creates an NSD_WindowsStartPosition and centres the form with NSD_FORM_START_POSITION.POSITION_CENTER. The shared library is being renamed elsewhere, for example NSDStrcInfo to CYRIBEXStrcInfo, NSDFile to CYRIBEXFile and NSDMsgBox to CYRIBEXMsgBox. Once that lands, these references no longer resolve. I only switch the import to LANMETRO.CYRIBEXClass and rename the three uses to CYRIBEX_ControlStateInfo, CYRIBEX_WindowsStartPosition and CYRIBEX_FORM_START_POSITION.POSITION_CENTER. I could keep the old names alive with aliases, but the other files are renamed outright, so this file should follow the same pattern.

The order matters and must stay as it is. Styling runs first and positioning second, so the window that gets centred is the resized one. Both helpers stay in Using blocks, and the surrounding Try/Catch stays the same. I still need to check that the renamed types keep the same members: GetInitState, SetStateStyle, GetStateRate and SetPosition, plus the POSITION_CENTER enum value. Other dialogs probably carry the same NSD references and need the same edit. A build is the main check. A manual look should confirm the dialog still opens centred at each display size.